The menu, player list and settings test classes each repeat the same setup: build a scene, open the wrist menu on the left wrist, and look up a single view by type. That copy-pasted boilerplate should live in one shared place so future menu tests stay consistent and short.

Right now MenuTests, PlayerListTests and SettingsTests each declare their own Scene and WristMenuUIViewData fields. Each opens the menu with scene.OpenMenu(scene.leftWrist) in its constructor. MenuTests and SettingsTests each also define an identical View<T>() helper that returns the single matching component under the menu, found with GetComponentsInChildren(true).Single(). PlayerListTests writes the same lookup inline for its List property. I'll pull all of this into an abstract base class with protected fields, a protected constructor and a protected View<T>(). Each test class then inherits it.

With inheritance, xunit still builds a fresh instance per test, so isolation stays the same. The base constructor runs before the derived one. That matters for SettingsTests, whose constructor clicks a tab on menu and so needs menu to be set already. PlayerListTests can switch its List property over to View<T>. The Tabs helper in MenuTests stays where it is. Behaviour shouldn't change, so the existing tests passing unchanged is the check.